The Firebird backup and restore code builds gbak and gfix command lines from values it pulls out of the Entity connection string, but the local and parameter names don't match what they hold. The Initial Catalog/Database value ends up in something called `serv`, and the Data Source value in something called `port`. As a result, the `{3}:{2}` target reads like "port:server" when it is really "datasource:database". Please make the names say what they actually contain so this code can be reviewed and maintained safely. The generated commands must not change.

`ExtractFromConnectionString` walks the provider connection string and fills five out parameters: `user`, `psd`, `serv`, `port` and `db`. The branch that matches `CONN_INITIAL_CATALOG` or `CONN_DATABASE` writes into `serv`. The branch that matches `CONN_DATA_SOURCE` writes into `port`. The two callers, backup and restore, receive these as `conndb` and `connport`. They then format gbak and gfix arguments with `{3}:{2}`, which puts the data source before the colon and the catalog/database after it. That is the host:path form the tools expect, so the commands are right. Only the names are wrong.

The cause is plain naming drift. "serv" and "port" suggest a server name and a TCP port. Anyone reading the format string would reasonably think the code passes a port where a host belongs, and might "fix" it by swapping indices or splitting the value. The inline comment about the db often being the same as initial catalog shows the author was already unsure about these fields. I want the names to carry the meaning so the argument strings read correctly on their own.

I'll rename the out parameters to `database` and `dataSource` and the callers' locals from `connport` to `conndatasource`. I'll keep `conndb` on the caller side, because it already describes the catalog value. I considered two alternatives. One is reordering the parameters or the format indices so `{2}:{3}` reads left to right, but that touches four format strings and the positional out-argument order, which adds risk for no behavioural gain. The other is returning a small struct instead of five out parameters, which is cleaner but a larger change than this naming problem needs. A rename keeps parameter positions and every format index exactly as they are.

Because out parameters bind by position, what matters is that each caller still passes its variables in the same order. The third slot is the catalog and the fourth is the data source, and that mapping must stay intact. The method is private, so the callers should all be in this class: the backup path and the restore path, where the same locals feed gbak restore, the gfix shutdown and the gfix online step. All four argument strings need the new local name. `dbpath` is still passed as a fifth format argument that none of these format strings reference. I'm leaving that untouched, since this change is only about names.

The `user` and `psd` parameters and the final `db` out keep their names. `psd` is not especially clear either, but renaming it is outside this change. If anything outside the class refers to these names, for example through reflection or documentation, that still needs a look. I don't expect it for a private method's parameters.

A test should pin down that the generated `Arguments` strings for the backup gbak call, the restore gbak call and both gfix calls are byte-for-byte identical before and after. The data source value should come before the colon and the catalog/database value after it. A connection string that uses `Database=` instead of `Initial Catalog=` should produce the same target. Since the process start info is built inline, this probably means checking the format inputs through whatever seam the class offers, or comparing against a known connection string in the existing unit-test-aware setup.